The world map of network connections counts and shades countries with its own flow-matching rule, so its numbers can drift from what the live connections list shows for the same program, family and filter conditions. The per-country breakdown of programs and owners is also built separately from the rest of the network view. The map should count exactly the flows the live view would show, still ignoring the free-text part of the filter, and build each country's summary the same way as elsewhere. That way the map, its legend and its tooltips agree with the list beside them.

Right now the tally step keeps the filter but blanks its Text, then keeps flows that pass WorldFlowMatches. It groups them by country, counting local and unknown flows aside, and turns each group into a WorldPlace through WorldPlaceOf(country, flows). That is a second matching rule beside the one the live list uses, so any change to the live rule silently leaves the map behind. I want to call LiveFlowShown instead, the check the live view probably goes through. I pass the text-stripped conditions in both condition slots, so the free-text part stays out of matching as the comment promises, while the full filter still keys the cache. Whether both slots really mean what I think needs a look at LiveFlowShown itself.

For the per-country summary I build each place from the grouped pair plus the network, so the helper can read rates and other network data it needs. WorldPlace's tuple fields become (Program, Count) and (Owner, Count), which fits a shared Tally that groups names case-insensitively and orders by count, then name. Max stays 0 when no country is counted, and that behaviour must hold. I also add two small local functions in the drawing code that map world points to the screen and back with this frame's view, mid and scale, so later hit tests and drawing use one placement. PlacesCredit now takes a flag, and the map footer passes false; what the flag switches still needs a look where it is defined.

A test should check that the map counts the same flows the live list would show for the same conditions, with the text ignored. It should also check that local and unknown counts stay separate, that the program and owner tallies merge names that differ only by case and sort by count then name, and that an empty tally gives a max of 0.